Objective text for briefings and debriefings is written without any knowledge of the mission it belongs to. It only gets the assigning faction, the target faction and the map. Objectives should be able to draw on their owning mission when writing this text and when setting rewards. That would let mission-specific details appear.

Right now Objective_Exterminate overrides Description and Debriefing. Both take only the assigning faction, the target faction and the map, and Debriefing also takes the passed flag. Each builds its wording from UnityEngine.Random.value. Nothing in these signatures gives access to the mission that owns the objective. I could have every objective hold its own reference to the mission. But objectives are serialized, for example through SerializeTypeSpecific, so a stored back-pointer adds state that must stay in sync. Passing the Mission as an extra parameter keeps that data out of the objective.

Since these are overrides, the base declarations in MissionObjective probably change together with them. Every subclass has to follow, including Hacking, Assassinate, Avoid, Escort, Collect, Hunt and Retrieve, and Avoid's InitReward gets the mission too. Every caller also needs a look so it passes the mission. The exterminate wording itself stays as it is for now. A test should check that Description and Debriefing still return non-empty text when given a mission.